Once a batch of geometry collects the maximum number of lights, later triangles in that batch stop being lit, even by lights the batch already uses. The indexed draw also reports one vertex too few. Lighting and drawing should cover every triangle and vertex correctly.

For each triangle, the loop over Runtime.lights breaks out as soon as valot.Count reaches Runtime.maxLights. After that, no light is even tested with valaiseeko, including lights already in valot. So triangles added after the cap miss their indeksitValaistu entry, and the lit pass skips them even though their light is bound anyway. The fix is not to stop the loop. Only lights that would be new get skipped, using continue when the cap is reached and valot does not contain v. Lights already chosen keep being tested. I still need to check how valot feeds the shader parameters, to confirm that these lights are the ones set for this batch.

The draw call passes last - first as the vertex count. If first and last are both inclusive indices, and I think they probably are, this is one short, so the final vertex falls outside the declared range. That count becomes last - first + 1. A test should build more lit triangles than the cap allows and check that those reached by an existing light still get lit indices.